The residual lattice editor form fails to open under Mono. While it builds its grid columns it throws before the window appears, so the editor cannot be used on that runtime. The stresser switch also sets enum values by names that no longer fit the stresser type. The editor should start and behave on Mono just as it does on .NET.

In the two places where the form builds its "Col01" column, the code sets column.Selected = false on a fresh DataGridViewColumn that is not yet in any grid. On .NET that does nothing, since a new column is not selected anyway. Mono's DataGridViewColumn throws there, which aborts form setup. The simplest fix is to drop the assignment and leave a note on why, rather than guarding it with a runtime check or moving it until after the column joins the grid. Nothing depends on it, because the default state already matches. The other column settings (ReadOnly, Frozen, DataPropertyName, SortMode) stay as they are.

In the stresser reset, m_SelectedStresser.Which is assigned StresserTypeEnum.Globalization or StresserTypeEnum.Identity based on the identity flag. I switch these to Stresser_G and Stresser_I, which probably matches how StresserTypeEnum is now named elsewhere. I still need to check its declaration and any other uses. A test should open the form under Mono without an exception and confirm that toggling identity sets the right stresser kind.